The custom footer element list box has local variables with cryptic short names that say nothing about what they hold: `tcl` in the drag-and-drop move, `soh` in paste, and `nace` in copy/cut. Anyone reading or changing these paths has to work backwards from the types to see what each one is. I'd like them renamed to say what they are: the source list's items, the clipboard text, and the collected elements being copied. Behaviour must not change at all. Dragging, pasting, copying and cutting should work exactly as before. This is part of a wider readability cleanup across the plugin code.

Three methods in this control use opaque local names. In the drop handler, `tcl` is the invoking control's `ItemsSource` cast to `ObservableCollection<NGCustomFooterElement>`. Each dragged item is removed from it before being inserted at `target + 1`. In paste, `soh` is the string read from the clipboard under `DataFormatCustomFooterRow` and handed to the `NGCustomFooterElements` constructor. In `CopyToClipboard`, `nace` collects the selected elements so that its `ToString()` can be stored on a fresh `DataObject`. None of these names hints at its role, so the surrounding comments end up doing all the explaining. I'm choosing `sourceItems`, `data` and `items`. They match the vocabulary the comments already use: source list, clipboard data, elements.

The change is a pure rename, so only the declarations and their uses inside each method change. I'm not restructuring anything. For example, the `as` cast in the drop handler isn't followed by a null check. That would be a separate behavioural change, and folding it into a rename would make review harder. I also need to avoid collisions. `Items` already exists as a member on this control and is used in the same drop loop. The new local in `CopyToClipboard` is lowercase `items`, which C# treats as a different identifier from `Items`, and that method never refers to the member. Still, I should check that no other local or field named `items` is in scope in that method. `data` and `sourceItems` need the same check in their methods.

Since nothing observable changes, the existing behaviour is what a test should confirm. A drag-drop move should leave items in their dragged order and gone from the source list. A copy followed by a paste should round-trip the elements through the clipboard text. Cut should still capture the items before removing them. Building the project is the main check that every use was renamed.